The query criteria builders turn enum-valued constraints, such as FluidEntryType and GeometryProfileType here and FlowRateType, NetworkLayerType and FluidType elsewhere, into string parameters. Each one routes the conversion through a different entity implementation's static ConvertToString helper, for example PerforationSeabedImpl or SinkSeabedImpl. That couples the query code to unrelated entity classes and spreads the enum-to-string rule across many places. We want every enum constraint value, singleton or set, turned into its query string the same way everywhere. The goal is for query building not to depend on those per-entity helpers.

Today, when a criterion carries an enum constraint, the builder looks at whether it is a set or a singleton. For a set it allocates a string array sized to SetConstraintValues.Count, casts the values to a typed List, and fills each slot through PerforationSeabedImpl.ConvertToString. For a singleton it passes SingletonConstraintValue through the same helper. The result is then wrapped with CreateDataValue and CreateValueOperand into parameterBindings. The other builders follow the same pattern, but each calls the ConvertToString of whatever Seabed implementation class it happens to sit near. So the conversion is tied to entity classes that have no real role in query construction.

The plan is to call the enum's own ToString() at each conversion site. The binding structure, the array sizing, and the casts all stay as they are. I am choosing that over a new shared converter because the enum name is the natural text form, and it needs nothing extra. One risk is that some ConvertToString helper returns something other than the plain enum name, such as a mapped persistence code. In that case queries would start matching different stored text. Before doing the same swap in every builder, I still need to check what each helper actually returns and how these columns are stored. Wherever I cast a singleton explicitly, as with FluidType, I keep the cast so that ToString resolves on the enum.

Tests should cover both the singleton and the set path for at least one enum per builder. They should check that the bound strings equal the enum names and that queries still return the same rows as before. Any enum member whose persisted form might differ from its name deserves a test of its own.